Two map problems. A slow camera move to a named preset (for example `centermapslow preset ayutthaya 2`) changes the stored preset, so the preset no longer behaves as it was loaded. A route drawn with a timed reveal gets a fresh mesh every frame. Presets should stay unchanged, and each route should reuse a single mesh.

I suspect the slow-centre path applies the preset by editing the `GlobeCamera` preset object itself, probably setting `disableAutoTranslation` while the camera glides, instead of working on a copy or its own state. That flag then leaks into every later use of `GlobeCamera.GetPreset("ayutthaya")`. The fix I prefer is to leave the shared preset untouched and keep any temporary motion flags on the camera move. Restoring the flag once the move ends is weaker, because an interrupted move would still leave it changed. I need to check every other place that reads presets for the same kind of write.

For routes, the animated draw driven by `pathparams duration:` probably creates a new `Mesh` on each update rather than rewriting the existing one. That piles up meshes. I'll create the mesh once per route and refill its vertices in place. The test runs the preset move and then checks `disableAutoTranslation` is still false. It then shows a road with a duration, steps a frame, takes the "road" child's `MeshFilter.mesh`, steps again and asserts it is the same instance.